The main window has no tests that drive it the way a user does, through its ribbon. Two behaviours in particular need a guard. Turning spell checking on and off with the "Ortografía" button must switch it off again cleanly: the button unchecked and the formatting buttons such as "N" usable again. Choosing each arrangement of the open documents from "Documentos abiertos" ("Por columnas", "Por pestañas", "Cuadrícula", "Por filas", "Redistribuir espacio") must keep the current document selected and visible on screen, not leave the empty workspace background showing. Regressions here should fail a test.

The test class today has a helper that runs a form with a timer and reads some text back from it. Nothing opens the real `Main` window, clicks its ribbon, and checks the result. The spell-check toggle and the document arrangements both live in that window, so the tests have to build a full `Main` and drive it.

Opening `Main` as a user would brings up a welcome dialog, a welcome document, and an update check on a first run or a new month. I avoid those by setting `Properties.Settings.Default.LastExecution` and `LastUpdateCheck` to now before creating the window. I also need real files to open. I will save a small `Document` per title as a `.cht` in the temp folder, pass the first one to the `Main` constructor, load the rest with `LoadFile`, and delete the files afterwards. I give the window a fixed, generous size so the ribbon lays out its groups predictably.

For clicks I want the user's path, not a direct call into handlers. Walking every control recursively and calling `PerformClick` on the first visible `Button` whose text matches means a disabled button ignores the click, just as it would for a person. I call `Application.DoEvents` after each click so the UI settles. Some state is only reachable through private fields, so I read them by reflection. These are `bSpellChecker` for its `Checked` state, `bDesktopLayout` for its context menu, and `_documentWorkspace`. For the arrangement menu I also reach `KryptonContextMenu`'s internal `_strip` so I can click a `ToolStripMenuItem` by its text and then close the strip. Reflection is brittle, but it is probably the least intrusive option. Exposing those members publicly only for tests is the alternative, and I would rather not.

The spell-check test switches checking on and asserts that `CurrentEditor.SpellChecker` is true and that the "N" button is disabled. Then it switches checking off and asserts that checking is off, `CanFormatText` is true, "N" is enabled again, and the ribbon button is unchecked. That pins down both directions of the toggle, not just the first.

The arrangement test is harder, because "the current document is visible" is a visual property. I take the editor selected at start and step through every arrangement, ending on "Por pestañas" a second time so that returning to tabs from another layout is covered too. After each step I assert the current editor is unchanged. Then I find its page with `GetPageByTag` and sample the screen at the page's centre. The pixel there must match the editor's first control's `BackColor`; if the workspace background shows through instead, the colours differ. To make the sample meaningful I pump messages with short sleeps before `CopyFromScreen` so painting has finished. I copy a small area and read its middle pixel.

Edge cases: the screen sample depends on the window being on top and unobscured, which is fine in an interactive test session but worth keeping in mind. The "Opciones" tab must be selected first so the layout button is visible to the click helper. Nothing outside the test file should need to change, since the tests only use what the window already offers.